Seeking during playback lands at the wrong spot. The seek is handed the playback time in the same form that sets the sync base time, but the seek call probably reads it as a different kind of time value. The stream and the sync clock then disagree about position. Both seek paths should land on the requested time.

The seek logic has two branches. In the first, it stops m_PlaySyncClockThr, calls set_sync_base_time(m_PlayTimeU), seeks, and starts the clock worker again. In the second, it seeks and then applies the freeze when PlaySpeed is 0. Both call seek_stream with m_PlayTimeU. The sync base takes that value as it is, but seek_stream probably expects another time representation. I infer this from the U suffix on the variable and on the seek_stream_u variant. So the stream position and the sync base can split apart.

The fix is to call seek_stream_u in both branches with the same m_PlayTimeU. I don't convert the value before the old call, because that adds a second conversion path that can drift. I leave the sleeps, the thread restart and the speed-0 freeze as they are. I still need to check whether seek_stream has other callers that pass U-time. A test should seek in the restart path and in the paused path and check that the frame shown matches the requested time and the sync base.